When a logger setup goes through the config and comes back out again, the analogue channels lose settings. The analogue sensor's application number and the channel's measurement type are not restored, so a weir or flow channel reloads wrong. A setup saved and reloaded should match what was saved.

In the code that copies config back onto the logger, each analogue channel gets SetSensor with the saved sensor type, then SensorConfig, then the configured application and any weir, channel or formula object. ApplicationInt on AnaSensor is never copied back, and neither is the channel's MeasType, although objChannelConfig carries LoggingFunction. A channel set up as a transducer with a rectangular weir measuring Flow probably comes back with its default application number and measurement type. I'll assign ApplicationInt from objAnalogueSensor and MeasType from LoggingFunction right after SensorConfig, so both are set before the application object is built.

I still need to check that assigning MeasType directly is enough, since the logger code also has SetMeasType, which may do more. I also need to confirm that the save side actually fills LoggingFunction and ApplicationInt. The round-trip test goes from a logger through the config to XML and back. For the weir channel it should check the application number, the Flow measurement type and the weir dimensions.